The COM event provider classes in the PERPAY namespace (__D_PAY_POSITION_EventProvider, __D_EMP_DEGREE_EventProvider, __M_CONTROL_GROUP_EventProvider and the rest) do not build. Their Dispose calls Finalize directly, which C# does not allow. The event interface each one implements is not satisfied, because it has only add_PropertyChanged/remove_PropertyChanged methods. No cleanup is defined for Dispose or the garbage collector to run, so connection-point advises and the connection point itself are never released. The providers should compile, expose PropertyChanged through their event interfaces, and release every COM advise on Dispose or at collection without throwing.

Each provider in this file follows one shape. A constructor stores the source as an IConnectionPointContainer. There are add_PropertyChanged and remove_PropertyChanged methods, fields m_ConnectionPoint and m_aEventSinkHelpers, and a Dispose that calls this.Finalize() and then GC.SuppressFinalize. The comments on Dispose describe it as running the class's Finalize cleanup. No class defines that cleanup, though, and the C# compiler refuses a direct call to Finalize anyway. Each class also declares that it implements an __X_Event interface. A method named add_PropertyChanged does not count as implementing the interface's PropertyChanged event, so that is a second build error in every class.

For the interface, I'll give each provider an explicit event implementation, such as __D_PAY_POSITION_Event.PropertyChanged, whose add and remove accessors forward to the existing add_PropertyChanged and remove_PropertyChanged methods. The subscription logic then stays in one place, and callers holding the interface reach it unchanged.

For the cleanup, I'll write a destructor in each class. It takes the monitor on this, presumably the same lock the add and remove methods use, though I should check that. If m_ConnectionPoint is set, it unadvises the cookie of every sink helper still in m_aEventSinkHelpers (when that list exists) and then calls Marshal.ReleaseComObject on the connection point. Because this can run on the finalizer thread, and an escaping exception there would take the process down, everything goes inside a catch-all. A finally block nulls both fields whatever happens. The EMP_DEGREE Dispose comment currently warns that a throwing cleanup leaves finalization still requested. That stops being true, so I'll reword it to say the cleanup lets no exception out and suppression always follows.

Dispose is the awkward part. The obvious alternative is a private cleanup method called from both the destructor and Dispose. But the Dispose comments across these classes describe Dispose as calling Finalize directly, and I want to keep that contract literal. So Dispose gets the type's own non-public instance Finalize method by reflection and invokes it. The destructor compiles to exactly that override, so the lookup finds the class's method and not Object's. Reflection would wrap a thrown exception in TargetInvocationException, but the destructor swallows everything, so Invoke returns normally and SuppressFinalize always runs.

Edge cases: a provider that never had a subscriber has a null m_ConnectionPoint, and cleanup does nothing. A second Dispose finds both fields already null and does nothing. A finalizer that runs after Dispose is suppressed. On the finalizer thread the RCW may already be unusable, and ReleaseComObject or Unadvise can throw there; that is swallowed and the fields are still cleared. The same edits are needed in every provider class in this file, and in the sibling files for __D_CALENDAR, __M_CERTIF_LEVEL, __M_PC_BONUS_CODE, __RATE, __DISTRICT_OPTION, __M_WORK_SHIFT and the remaining providers. Some are declared internal sealed partial; that changes nothing about a destructor.

A test should first check that the project builds. Then, against a fake connection-point container: subscribing through the interface event should call Advise once. After Dispose, Unadvise should have been called with each stored cookie and the connection point released. A second Dispose should make no further calls. Dispose on a provider with no subscribers should touch nothing. Finally, a connection point whose Unadvise throws should not make Dispose throw, and the fields should still end up null.